When the XML-to-HL7 converter turns a v2 XML message back into HL7 text, it drops any escape element inside a field. Its escape sequence, such as \F\, never reaches the output, so the field text is corrupted. The converter should write the sequence back into the field.

The code that gathers field text walks the child nodes and appends the text nodes' InnerText. Any other element, including an escape element whose V attribute names the sequence, is silently skipped. A field written in XML as "M", then an escape with V="F", then "X" comes back as "MX" instead of "M\F\X". My fix is one more branch for elements named "escape". It emits the message's EscapeSeparator around the V value, so the output follows the escape character the message declares instead of a hardcoded backslash. The sequence also lands in document order between the surrounding text.

The test should take the existing ADT_A01 round trip and append an escape element (V="F") plus a text node "X" to PID.8. After converting back, it should read segment three's field 8 and expect "M\\F\\X". That checks both the separator characters and the position of the sequence in the field.